Main looks up the assets folder twice: once to hand to the Android option handling and once to set Application.dataPath. The two lookups should happen once and agree, so both consumers always get the same assets path and the lookup work isn't repeated.

Right now Main calls FindAssets() in two places. The first result goes into AndroidOption.Take along with the argument list. The second, after the data folder is worked out, becomes Application.dataPath. Whatever FindAssets does to locate the folder, it runs twice. Nothing forces the two calls to return the same thing. It probably depends on the working directory or the environment, and I'd need to check whether anything in between can change that, for example AndroidOption.Take itself. If it can, the Android setup and the rest of the host could end up looking at different asset folders.

The simplest fix is to call FindAssets once, at the top of Main before any options are taken, keep the result in a local named assets, and pass that same value to both consumers. I'm not adding caching inside FindAssets, because this is the only caller that needs the value twice. A check worth having: with --android given, the path AndroidOption receives is identical to Application.dataPath.